The verb-override lookup in InteractiveObjects is cluttered. For each verb state (Walk, Look, Do, Say, Zipper, TasteSmell), the switch declares a separately numbered local array only to pass it to HasValidOverride on the next line. The InventoryItem case keeps its own numbered list. This makes the switch noisy and repetitive, and it is awkward to extend when new verbs are added. I want it tidied so each case reads in a single line, with no change to which overrides are found or how validity is decided.

Right now each case in the verb-state switch fetches the components of one concrete override type with GetComponents, stores the result in a uniquely named VerbOverrideBase[] local (verbList1 through verbList6), and immediately returns HasValidOverride of that local. The unique names are needed because the switch cases share a single scope in C#. So every new case needs a fresh number, and none of the locals is used for anything else. InventoryItem is different: it walks a VerbOverrideInventoryItem[] named verbList7 and returns true on the first IsValid() hit, otherwise false.

I'm passing the GetComponents result straight into HasValidOverride for the six simple cases. That removes the temporaries entirely, so the numbering problem goes away instead of being worked around. I'm not wrapping each case in braces to reuse one name, because that adds lines rather than removing them. The arrays are already assigned to VerbOverrideBase[] today, which relies on array covariance from the derived component type. Passing the derived array directly to HasValidOverride uses the same conversion, so I expect it to compile and behave the same, assuming HasValidOverride takes VerbOverrideBase[]. I'll confirm that signature.

With the other locals gone, the InventoryItem list can simply be called verbList. I'm leaving its loop as it is, since it calls IsValid on the concrete type directly. Behaviour should be identical for every case, including when there are no components (an empty array). A test should check that each verb state returns true when a valid override component is present and false when there are none or all are invalid, with InventoryItem covered too.